The WebView client and WebView code contain leftover clutter. There is an unused debug string, a redundant delegate cast on the dialog's Cancel button, and unused local IP variables. SDK version checks compare raw integers. This should be tidied so the code reads clearly and builds without needless warnings, with no change in behaviour.

In OnPageFinished the client builds a `debug` string from Contheight and Docheight that nothing ever reads. In the HTTP auth dialog, the Cancel handler passed to SetNegativeButton carries an explicit cast to EventHandler<DialogClickEventArgs>. The anonymous delegate probably converts on its own, so I can drop the cast and keep the call to base.OnReceivedHttpAuthRequest. I want to check that the builder has no other SetNegativeButton overload that would make the bare delegate ambiguous. If one exists, the compiler will say so.

The same cleanup fits the WebView class. Its `ip` locals in both branches of the bLocal check are dead. Its SdkInt checks cast to int and compare against 16 or against cast enum values. Comparing BuildVersionCodes values directly (JellyBean, Lollipop, M) reads better, and I keep the same boundaries: >= and < stay as they are. There is no behaviour to test beyond a build and a quick look that the auth dialog's Cancel still defers to the base handler.